Configuring the EFT driver has two problems. When the exception logger cannot open its text log, for example because another process holds kalog001.log, the error escapes and crashes the caller. Also, a configured ConfigByteValue produces malformed additional-parameter XML. Both should fail or succeed cleanly.

Today the exception logger builds its message and writes it to the text log first, then to the event log. If kalog001.log is held open elsewhere with no sharing allowed, WriteIntoAsciiLog throws. The event log is never written, and the exception reaches whatever called the logger. So a logged failure in ConfigEftTreiber, such as a non-numeric TERMINALTYP, turns into a crash instead of a false return. I'm catching around the text-log write only, so the event-log write still runs. Checking beforehand whether the file is writable wouldn't close the race. Separately, when a configbytevalue is set, the XML handed to setXmlAdditionalParameters closes the root before SwapTicketsFlag. I'm moving that element inside the root.

The tests should pin down two things. First, with kalog001.log opened through a FileShare.None stream, ConfigEftTreiber must return false without throwing, and a later call must still produce the Exception: entry. Second, a param.ini with TERMINALTYP=10 and CONFIGVALUE=158 must configure successfully after the terminal is already open.